When a level cannot draw a unique combination, the generator still reports success. The dispatcher ignores the level's true/false result and always returns true, so a level that stops partway through looks like a full run, with only the combinations added up to that point. The retry guard on the combo builders is also off by one. The draw that reaches the attempt limit is reported as a failure even when it is unique. The caller should get false only when a combination truly cannot be drawn, and a valid last-attempt draw should be kept.

Today `elaboratore_int` switches on `livello`, calls `livello_1` through `livello_4`, and discards what they return. It then returns true unconditionally. The doc comment above it already says as much: a combination that fails partway still returns true, with whatever was added so far. The wrapper around it catches exceptions and says failures surface only as exceptions. In practice, then, the only failure signal a caller ever sees is an exception. A level that gives up because it cannot find a non-duplicate combination is silently treated as success.

The fix at the dispatcher is direct. I keep a local `esito`, initialised to true, assign each level's result to it, and return it. I initialise it to true so an unknown `livello` still falls through the switch and returns true, as it does now. I don't want to change that behaviour here. The comment on `elaboratore_int` and the one in the try block both need rewording. Exceptions remain one failure path, and a combination that can't be drawn now comes back as false.

Once false actually propagates, the retry loops in the builders matter more. Each one draws a combination (`combo_10`, `combo_9`, `combo_8`, `combo_5`, `combo_4`, `combo_3`), checks it with `ugualianza`, increments `quanti`, and returns false when `quanti == 30`. That check runs before the `while (trovato)` condition. So a 30th draw that is unique (`trovato` false) still returns false, and the existing comment admits this. Before, this was harmless because the result was dropped. Now it would turn a valid outcome into a reported failure.

I could move the counter check into the loop condition or restructure the loop. The smallest change that keeps the shape identical across all six builders is to require `trovato` in the guard: `trovato && quanti == 30`. A unique 30th draw then exits the loop normally and goes on to the `rischioN` step. A duplicate 30th draw still returns false. The cap stays at 30 attempts. I'll update the comment on the first builder to match, and apply the same edit to every builder so they behave consistently. I should still check whether the `livello_N` methods return the builders' results straight through or combine them some other way. That decides whether a single failing builder now fails the whole level.

Tests should pin down three things. First, a level whose builder cannot find a unique combination within 30 tries makes the top-level call return false. Second, if the only unique draw happens exactly on attempt 30, it is kept, passed through `rischioN`, and the result is true. Third, a normal run still returns true, and an out-of-range `livello` keeps returning true. Controlling `ugualianza` or the random draws well enough to hit attempt 30 exactly may need a seam. Whether that seam already exists still needs a look.